Three bugs in the circular cross section class. First, the critical depth comes out as NaN when the discharge is negative, for example under reverse flow. Second, the bottom level at a horizontal offset from the centre uses the diameter where the radius belongs, so the levels are wrong. Third, cloning leaves the copy without the original's processing level specs. Each result should be correct for any flow direction and offset, and clones should be faithful.

GetCriticalDepth takes the square root of 0.32 * discharge / sqrt(D). When the flow reverses, the discharge is negative, the root comes out as NaN, and the cap against Height never catches it. Critical depth depends only on how large the flow is, so I take the absolute value of the discharge before the root and keep the existing cap. BottomLevelFromCenter says it uses the circle equation but puts in the diameter where the radius belongs. I change it to BottomLevel + D/2 − sqrt(D²/4 − dx²), which gives BottomLevel at dx = 0 and BottomLevel + D/2 at the edge. The guard above it already rejects dx larger than half the width, so the root stays non-negative.

The clone method has its assignment backwards. It overwrites this instance's _procLevelsSpecs with a copy of the new object's specs, which are whatever the fresh constructor and CloneBaseProperties produced. So the original gets damaged and the clone gets nothing. The fix is to set x._procLevelsSpecs to a clone of our own specs.

Tests should check three things. Critical depth for Q = −1 should equal the value for Q = 1, about 0.566 when D = 1. Bottom levels at the centre and at the half-width edge should match the values above. After cloning, the original's specs should be unchanged and the clone should hold an equal but separate specs object.